The test log of a ship's floating HUD text is inconsistent and does not say whose ship it belongs to. Some lines read "HUD: …" and others "HUD HUD: …". When several ships are on screen, such as followers, pirates or faction ships, a test cannot tell whether a gain, loss or message showed over the player's ship or someone else's. Each such line should name the ship whose HUD shows it, for example "HUD Alice: +51 (G)". Tests can then assert exactly where rewards, costs and hits appear.

Today the quest tests expect HUD lines in the form "HUD: -20 (W)  -20 (S)" or "HUD: +1 Fac1". The Gain helper builds its expected string by joining the reward parts with two spaces after a fixed "HUD: " prefix. Elsewhere in the suite the same kind of line appears as "HUD HUD: …". The prefix probably comes from whatever object the harness happens to name when it prints floating text, rather than from the ship that owns it. That label does not identify anyone, so the tests cannot check ownership. For example, the war tests need to tell Alice's hits apart from the hired ships' hits.

The harness output is changing to carry the owning ship's name, so every expectation here has to follow. In this file every HUD line comes from Alice's own ship: the quest reward, the tower cost, the faction gain, the XP gain and the second quest's gold and stone. I update the Gain helper and its doc comment to produce "HUD Alice: " and change the literal assertions and the XP regex the same way. The regex still escapes the plus and the parentheses.

I could make the assertions tolerant of any name with a pattern like "HUD [^:]+:", as the war tests must do where they count several followers. I prefer the exact name here. The point of these assertions is that the reward lands on the player, and a loose pattern would also pass if it showed over another ship. The rest of each check stays as it is: the two-space joining, the gold total of 100 plus the offered gold, and the "Quest complete" status text. So the tests pin down both the amounts and that they appear on Alice's HUD.